A second test class now needs the test database. Today each class that uses it gets its own, and the connection settings are static, so classes running in parallel can point each other's tests at the wrong database. Tests using the database should share one and never run concurrently.

Right now TestDatabase is attached to DatabaseTests as a per-class fixture. It creates a fresh Firebird database through CreateDatabaseFile and the update tasks, then points the connection settings at it. Those settings are static. DatabaseTests is the only user today, so this works. The new DocumentTests class also needs the database, and it seeds rows in its constructor. If it got its own fixture instance, two databases would exist at once. xUnit runs separate classes in parallel, so whichever fixture ran last would own the static connection. Tests would then read or write the other class's data, and disposal would drop the file under a running test.

Making TestDatabase a collection fixture under a "Database" collection gives both classes one instance. Tests in the same collection never run in parallel. I also turn off test parallelization for the whole assembly. Any future test that touches the static settings without joining the collection then still can't race, and that costs little here. DatabaseTests switches from IClassFixture to [Collection("Database")], and DocumentTests uses the same attribute. Because the database is now shared, DocumentTests has to seed only once, which it does with its seeded flag. Its assertions should also not depend on what DatabaseTests writes.